Copying a trend configuration throws a NullReferenceException when the source has no curves, data points, X scales or Y scales set. The copy should succeed and simply leave those collections empty (null), so partially filled configurations can be duplicated without crashing.

The copy constructor takes an existing config and copies its fields across. Four of them are arrays: Curves, DataPoints, XScales and YScales. Each one is cloned by calling Clone() on the source array and casting the result. When any of those arrays is null, the Clone() call throws. A config that was never fully populated will probably have null arrays, so copying it fails. The scalar fields such as the colors, Description and TrendConfigurationName copy without trouble.

I'll guard each of the four clones with a null check, so a null source array stays null in the copy and the other arrays still get a shallow clone. I'm keeping null rather than swapping in an empty array so the copy keeps the same meaning as the original, and code that already checks for null keeps working. A test should copy a config whose four arrays are all null and expect no exception and null arrays in the copy. It should also copy a config with populated arrays and check the copies are distinct array instances that hold the same elements.